Our REST calls leave nothing in the trace log, so failed requests are hard to diagnose. Each request's method and URL and each response's status and headers should be traced. Request headers (key, secret, tokens) and the app token in deactivation URLs must stay out.

Today LogRequestContents and LogResponseHeaders are empty, so nothing about a call reaches the trace. Logging the request's whole parameter or header collection would be easy, but those headers carry the key, secret and tokens, so I trace only the method and resource. The catch is that for a DELETE the resource is probably deActivateUrl with the app token appended. For DELETE I log deActivateUrl followed by the literal "<appToken>" and never request.Resource. This assumes DELETE is used only for deactivation; I should confirm no other call uses DELETE, or it would be mislabelled. For responses I trace the numeric status code, its name, and each header's name and value. I still need to check that responses never echo a token in a header.

I'll use Trace.TraceInformation, so the file probably needs a System.Diagnostics import if it lacks one. I also need to check that both methods are actually called around client.ExecuteAsync. A test should pin down three things. A deactivation request's trace contains the placeholder but not the real token. No request header value appears in the trace. The response trace shows the status as a number and as a name.